Collision and layer checks across the game scripts, including the chicken enemy, compare against bare layer numbers like 8, 9, 10, 11, 12 and 13. The numbers say nothing about which layer is meant, and they are easy to get wrong. The checks should name the layers they mean, with one shared definition. Behaviour must stay exactly the same.

In ChickenController's collision handling, the jump check runs when vertical velocity is at most 3.0 and the layer is 9, 10 or 11. A second check stops the chicken and calls changeDirection after 0.2 s on layer 11 or 12. The same literals are repeated in L6RoboController, SpiderController, PlayerActionController and others. A reader has to cross-check the Unity layer settings to know what they mean. If the layer setup ever changes, every copy has to be found by hand.

I'll use the shared GameConstants class with named layer constants: LAYER_GROUND, LAYER_PLATFORM, LAYER_STATIC_COLLIDER and LAYER_ENEMY here. LAYER_PLAYER, LAYER_CAN_JUMP and LAYER_HUD are used elsewhere. I prefer this to looking layers up by name with LayerMask.NameToLayer at runtime, because it keeps the integer comparisons as they are and adds no string lookups. Each constant must equal the old number exactly (9, 10, 11, 12), or the jump and turn logic silently shifts. The existing comments still cite "Layers 11 and 12", which stay correct. A test should confirm that each constant matches its old value, and that the chicken still jumps and turns on the same layers.